A new Karmand record whose TarikhTaahol (marriage date) comes from today's default date fails validation. Its message says the date cannot be later than the current date, yet today is not later. Users must change a correct date before saving. A marriage date of today should be accepted.

Validate sets an error on TarikhTaahol when it is greater than or equal to MercuryContext.CurrentDate. The Persian message says the marriage date cannot be greater than the current date. So the check and its own message disagree. A date exactly equal to today is rejected. The constructor comment even notes that a new record carrying today's default date fails until edited. The cause is the inclusive comparison. Making it a strict greater-than check fits the message, and it is less effort than rewording the message to forbid today. Whether CurrentDate carries a time part probably still needs a look, since equality only helps if both sides hold the same value.

The constructor comment must be updated to say that today's default now passes. A test should check three cases: today gives no error, the day after gives the error, and an earlier date gives no error.